The on-date stock figure is wrong for any product that appears as a component of a set. A component is counted more than once when its slip has several detail lines, or when its set has more than one kind of component, so buys and sales of sets inflate or deflate stock. Each component quantity recorded on a set line should count exactly once, on both the purchase and sale sides.

The set-component part of the stock query joins buy_d_set to buy_d on midx alone. Every set-component row therefore pairs with every detail line of the same slip, not just the set line it belongs to. It then joins product_set on d.pcode = ps.parent_pcode only, so each component row repeats once for every child the set defines. SUM(t.qty) then adds the same component quantity several times. The sale side, built from sale_d and sale_d_set with SUM(t.qty)*-1, has the same two joins and the same fault.

I plan to tighten both joins instead of reaching for DISTINCT or reshaping the subquery. Matching on d.seq = t.seq ties each component row to its own set line. Adding t.pcode = ps.child_pcode keeps the product_set join to one row per component, so it still works as the "parent is a set" filter without multiplying rows. The buy and sale blocks need identical edits. The search filter and the other joins can stay as they are. A test should cover a slip holding one set line and a plain line of the same component, a two-component set, and a sale slip with two set lines. Stock for that component should come out at 1 + 4 - 4.